When a bill is printed with a customer address, the address is drawn at the same height as the mobile number, so the two texts run into each other in the customer block. The address should sit on its own line, with the rest of the bill moved down.

In the print handler, the customer block draws the name at SameColumnY, the mobile number at RightColX and CustMobY, and then the address at AddressX, also at CustMobY. Both texts share one line, so a long address runs into the mobile number. Moving only the address down would make it collide with what comes after it: the bill-number block at BillHeaderY1 through BillHeaderY4, the lenheader4 line, and the item rows starting at HeaderStartY. So when txtaddress has text, I bump CustMobY by 15 and shift all of those positions by the same 15. When there is no address, nothing moves, and the layout stays as it is now.

The shifts have to happen before those coordinates are used further down. I probably need to check that nothing later resets them. A test should render three pages: one with no phone or address, one with only a phone, and one with only a long address. It should then check that no pixel differs from the blank page in both the phone page and the address page, which means the two texts never land on the same pixels.